When the main window starts, a missing toolbar background image or a failed fetch of the notice page stops the remaining startup work. In that case a PDF path passed at launch is never opened. The window should still open the launch document and finish starting up. Either failure should only be logged, because neither one is essential to viewing a PDF.

The startup code runs inside one block. It sets up axSPApplication1, creates the JavascriptContext, starts timer1, loads the toolbar background with Image.FromFile, runs the version check, and then posts to a URL through LanroTra.HttpGetPost.HttpPost so it can write the returned HTML into webBrowser1. If the image file is missing, or the HTTP call throws (offline, server down), everything after that point in the block is skipped. Probably that includes opening ClassMain.filePath, since the test expects the launch document to open. The handling further down still needs a look to confirm how a throw is dealt with.

I'll wrap each of the two non-essential steps in its own try/catch that writes the exception to Console. That way one failure doesn't cancel the other, and the version check in between still runs. I'm choosing this over a single broad catch, which would still drop the later steps. The test sets ClassMain.filePath to the sample, opens the form, and checks that axSPApplication1.Documents.ActiveDocument is not null even though the notice page can't be shown. It resets filePath to "" right after opening the form, before that check, so other tests aren't affected.